Clan member lists cut off player names that contain underscores. A member entry is an id, the name and a trailing kind joined by underscores, and only the text up to the name's first underscore is displayed. The full nickname should appear.

In ElementClan, each member row's text is built from `info.member[i].Split('_')[1]`. That assumes the stored string has exactly three underscore-separated parts: id, name, kind. A name like "dark_knight" splits into four parts, and the row shows only "dark". The id appears to end at the first underscore and the kind to start after the last one. So the name is everything between those two, and I rejoin parts 1 through Length-2 with underscores.

Escaping underscores in stored names would mean migrating existing data. Rejoining at read time needs no migration. NotificationJoin and ElementChat parse the same format, so they get the same fix. NotificationJoin also has to rebuild the user id from the last part, not `parts[2]`.

Edge case: with fewer than two parts, `parts.Length - 2` would be negative and `string.Join` would throw. The old indexing would have thrown too. A test should check that "id_a_b_kind" displays as "a_b" and that a plain "id_name_kind" still displays "name".